On the cash-register screen, summarising the selected session's movements by payment method only computes the text and never shows it to the user. The summary should appear in the footer notification area right after summarising, so operators can actually see the totals.

Right now Resumir walks the selected rows, builds one line per payment method with FormatterHlp.FormatCurrencyToString, and stores the result in TextoNotificacao. When no rows qualify it falls back to "Nenhum movimento no caixa." Nothing displays that property, so the user clicks summarise and sees no change. The missing piece is a call that puts the text on screen. The form already has ShowNotify, which probably writes to the footer label, so I reuse it instead of assigning a control's Text directly. That keeps the form's usual notification behaviour in one place.

The call goes after the fallback is chosen. That way the empty-session message is shown too, not just a real summary. I'll also update the doc comment to say the summary is shown in the footer. The existing screen test already checks that TextoNotificacao contains "Dinheiro". It should also assert that the lblNotify control's Text equals TextoNotificacao, which ties the displayed text to the computed text.